A comment in the batch-writing code says jar plugin entries are printed "on line 325". That number does not match anything here and goes stale whenever the file shifts. It should point to a lasting landmark in the generated batch, so readers can find where jar entries are echoed.

The code writes a FOR loop over the plugins folder into a batch file. Inside the loop, an IF NOT line echoes the non-jar entries by rebuilding the name with %%~na%%~xa. A second IF after the :jump label echoes the jar entries. The comment above this explains the split, but it refers to "line 325" for the jar output. That line number is neither the C# line nor something the reader can check against the generated batch, so it misleads. The same effort also fixes other stale or garbled comments and region names elsewhere, such as the "Job N" prefixes on the tests and misspelled German region titles.

I could update the number, but it would drift again with the next edit. Naming the :jump label instead ties the comment to the emitted text, which moves together with the code. I am only changing a comment, so the batch output stays exactly the same and no test needs to change.